The example host takes only one request file per run, and each run starts a fresh module. Calibration builds up over several requests, such as a series of standards followed by a sample, so it cannot be demonstrated this way. The example should accept several request files and dispatch them in order to one running module.

Right now Program builds the container, initializes and starts an AnalysisEngineModule, dispatches the single message that RequestReader.Read builds from args[0], and then stops the module. Any state the engine keeps between requests, such as the standard curve built from several standards, therefore dies when the run ends. A sample can never be read off a curve from the command line. Running the host once per file does not help, because every run starts a new module.

The simplest fix is to loop over every argument in order and dispatch each one to the same started module before Stop. Order matters, so I keep argument order and do not sort. With one argument the run behaves as before. With no arguments it currently throws on args[0], and after the change it would start and stop without dispatching anything. The usage line in the doc comment needs to show the repeatable argument. The engine tests already send standards one by one through a harness, so they cover the accumulation itself. A check of the host would only need to confirm that several files are each dispatched in sequence to one module.